The VIP card test still expects the edit button on the card list to fail. It assumes the edit dialog cannot be created because its calendar date comes from hidden constants, so the list shows a "Thông báo" message and the card stays as it was. Screens with such calendar dates now build, so that expectation is stale. The test should check only the delete.

Today AVipCardIsEditedAndDeletedFromTheList inserts a customer and a card, selects the card's row in dgvthe, and clicks btnsua. It expects the only box to be "Thông báo" and MaSoThe to still read "SO-1". It then selects the row again, clicks btnxoa, answers Yes, and checks the row is gone. The edit half rests on one claim: that a date built from hidden constants read as 0 makes the dialog's constructor throw. The same claim was behind the calendar-date failures for the booking list, the table sales report and the invoice list. Those tests are going away because those screens now build, so this assertion probably no longer holds either.

I'll drop the edit half and rename the test to AVipCardIsDeletedFromTheList, leaving the delete steps as they are. It re-selects the row itself before btnxoa, so nothing else depends on the edit step. I won't write an edit test here yet: I haven't driven the edit dialog, and I'm not sure no other hidden value blocks it. Some screens now fail on hidden column positions instead, so that needs a look before I pin the edit's behaviour down.